Relief lookups for different tax years return the wrong data when they run one after another on the same data-access object. The first year queried works. After that, a request for another year (2009, 2016, 2019 through 2025, or the default set) still runs the stored procedure from the first request. The result is reliefs from the wrong year, or errors from mismatched parameters. Each year's lookup should always run its own procedure, whatever was called before on the same instance, so that calculations spanning several years use the correct relief data.

Each year-specific builder, such as GetSelectCmd, GetSelectFor2009Cmd and the others through GetSelectFor2025Cmd, lazily creates a SqlCommand and caches it in the single field this.selectCmd. The guard is only a null check. Whichever builder runs first on an instance creates the command, gives it a connection from GetConnection, and probably sets its CommandText and parameters for that year's procedure. Every later builder finds the field non-null and returns that same command unchanged. So a call for 2024 after a call for 2009 quietly runs the 2009 procedure, with the 2009 parameter set.

The cause is one cache slot shared by several different commands, with no check that the cached entry is the one the caller wants. The smallest fix that keeps the lazy-caching pattern is to widen each guard. Rebuild when the field is null, and also when its CommandText differs from the procedure name that builder expects: "sp_get_Reliefs", "sp_get_Reliefs_2009", "sp_get_Reliefs_2016", and "sp_get_Reliefs_2019" through "sp_get_Reliefs_2025". I could instead give each year its own field, or drop the cache and build a fresh command every time. Separate fields would add nearly a dozen members and touch every caller. Dropping the cache changes behaviour when the same year is called repeatedly. Comparing CommandText fits the existing structure and keeps reuse for repeated same-year calls. The catch is that each literal in a guard must match exactly the CommandText that the same builder assigns, so I need to check every builder body against its guard.

Some edge cases still need a look. When the cached command is replaced, the old SqlCommand is simply dropped. Whether its connection gets closed or disposed depends on how GetConnection manages connections, so that needs checking. The comparison is ordinal and case-sensitive, so a builder that sets its text with different casing would rebuild on every call. That would cost efficiency but still return the correct data. If a builder uses CommandType.StoredProcedure, CommandText holds just the procedure name, and the comparison works. The other builders whose guards I am not touching need checking for the same shared-field issue. Any update, insert or delete commands with their own fields are probably unaffected.

Other files in the set probably need matching work. Sibling data-access classes may copy the same shared-field pattern, and callers may rely on switching years on one instance. I should also check whether the object is shared across threads, because reassigning selectCmd between build and execute would race. The per-call check does not make that any better or worse.

A test should create one instance, call the lookups for two different years in sequence, and assert that the second call runs its own procedure. It can check CommandText on the returned command, or compare results against a fixture database. It should also call the same year twice and confirm the same command object comes back, which pins down the intended reuse. A third case should switch A, then B, then back to A, and confirm A's procedure runs again.